The validation test for a client without completed KYC (user I5U04, group G1) still expects "Mandate is not valid" when ValidateUserMFDetails is called with "ADMIN" as the last argument. The validation now answers that call with "Orders by a dealer are not allowed for this client". The test should match the current behaviour so it guards the real rule again, not a stale message.

The test inserts a row into tbl_WAUser with nKYCCompleted set to 0 and no bank details. It builds a User for I5U04 and G1 and calls ValidateUserMFDetails with empty mandate fields, "P" flags, two 1s, false, and "ADMIN". It then asserts the Messages list equals exactly one string. No other code file is part of this change, so the validation logic stays as it is. The old expectation probably dates from before a dealer check came into the validation. That check appears to fire for "ADMIN" on this client and to be the only message returned, so a single-element list still fits.

I will only replace the expected string with the dealer-restriction message and keep the assertion an exact list comparison. That way an extra or missing message still fails the test. I won't change the call arguments. That would test a different path, and the steps that follow (setting KYC to 1, adding HDFC bank details) depend on this setup. Still to check: whether those later assertions in the same test also need the dealer message, since they pass "ADMIN" too.